When a subscription's OnNext handler fails, the gRPC service tries to send an error message to the client. If that write also fails, for example because the stream is already broken, the exception escapes the handler. That write failure should be logged and contained instead of propagating.

Right now the OnNext catch block logs the original exception and builds an error response with createErroredMessage. It then takes grpcStreamLock and blocks on responseStream.WriteAsync(errorResponse).Wait(). That write is not guarded. If the client has gone away or the stream has faulted, Wait throws, usually as an AggregateException. That exception then leaves the catch block, so whoever invokes OnNext gets an unhandled fault on top of the error we were already reporting.

I'll wrap the locked write in its own try/catch and log the failure as a separate "OnNext Error Write Exception" entry, with the same filePath, memberName and lineNumber. The try goes outside the lock, so the lock is released before logging. The existing comment after this block says a write failure ends the wait and disposes the subscription. That cleanup probably relies on another signal, not on this exception escaping, but I still need to confirm it. A test should fault the stream on write, trigger an OnNext exception, and assert that nothing propagates and that both errors are logged.